The local data tests still carry a "Job 32" label and cover PlayerPrefs profiles as well as file storage. The header should say plainly what the file tests, and the file should cover only data saved to files (optionally encrypted) and read back.

Today the class comment opens with "Job 32", a number that means nothing to someone reading the file. It also says the class covers PlayerPrefs. That coverage comes from KeepsAProfileInPlayerPrefsAcrossARestart. The test saves a profile Dbase and a plain "lang" value through LocalDataUtil.SaveProfile. It then assigns Application.persistentDataPath to force a PlayerPrefs reload, as a new run would. Finally it reads both values back and checks that ClearProfile empties the "lang" value. The other test files in this pass get the same treatment: their job numbers go, and a few cases are narrowed or dropped. So this is a scope cleanup of the suite as a whole.

I will delete the PlayerPrefs test and rewrite the header to describe only file saves and loads. I won't try to rework the test into a file-based one, because it depends on that reload side effect rather than on the file path the remaining tests exercise. The remaining tests still use Sample() and the temp directory, so those helpers stay. Whether PlayerPrefs profiles are covered anywhere else in the suite still needs a check.